The thumbnail code that fetches file icons and shell images leaks GDI and USER handles. Every time it turns an icon handle or an HBITMAP into a managed Bitmap, the native handle is never freed, and neither is the icon that SHGetFileInfo returns. In a long session that shows many thumbnails, the process can hit the per-process handle limit, and drawing starts to fail. Thumbnail creation should release every native handle it acquires once the managed copy exists.

Right now the thumbnail routine takes a native handle from the shell in bufferBitmap. On some paths it wraps it with System.Drawing.Icon.FromHandle(...).ToBitmap(). On others it calls Image.FromHbitmap. Neither call takes ownership of the handle. Icon.FromHandle does not destroy the HICON, and FromHbitmap copies the pixels and leaves the HBITMAP alone. The comment even notes that the HBITMAP is not released. On top of that, ptrHIcon and info.hIcon (from SHGetFileInfo) are obtained and never destroyed. So each thumbnail leaks one or more handles.

The fix is to P/Invoke DestroyIcon from user32 and DeleteObject from gdi32 and free each handle right after its managed copy is made. I use DestroyIcon on the Icon.FromHandle paths and DeleteObject after FromHbitmap, because an icon and a bitmap need different release calls. I don't wrap them in a disposable Icon, since Icon.FromHandle never owns the handle and disposing it would not free anything. After the image-extraction block, and before the existing PIDL cleanup, I destroy ptrHIcon and info.hIcon, each guarded against IntPtr.Zero so a failed lookup doesn't pass a null handle. I still need to check that none of these handles is cached or reused elsewhere after this point, and that the same handle is never both stored in ptrHIcon and bufferBitmap, which would cause a double destroy. A test should build many thumbnails in a loop and assert that the process GDI and USER object counts stay flat, and it should check that the returned bitmaps are still valid after their source handles are freed.